The whale-image processing misreads pixel colours: what it treats as the blue channel is actually red, so sea-colour detection and blue-range filtering give wrong results whenever a pixel's red and blue differ. Blue must be read correctly, and tests should catch any such channel mix-up.

The row scan that fills blueValues reads blue from ptr[2], and the per-pixel loop reads blue from ptr[2] and red from ptr[0]. In locked 32-bit bitmap memory the bytes are laid out as blue, green, red, alpha, so ptr[0] is blue and ptr[2] is red. Every blue-range comparison (blue against minRange and maxRange) is therefore really testing red. The fix is to swap the two indices; green at ptr[1] and alpha at ptr[3] already match that layout. I prefer this to falling back on GetPixel, which is much slower, or to changing the locked pixel format. Whatever code later writes pixel bytes back probably assumes the same order, so it still needs a look.

The existing test colours hid the bug. Their reds (40, 60, 70) rise in the same order as their blues (160, 180, 190), so reading the wrong channel changed nothing in the result. The test needs reds that do not track the blues. Sea keeps (40, 90, 160). Near becomes (90, 110, 180). Far becomes (40, 120, 190), sharing sea's red but not its blue. With these values, code that reads red instead of blue groups the pixels differently, and the assertions fail.